The search area's two buttons and the play list's mouse-leave handler still carry generic designer names: one button is `duiButton1`, the other `duiButton2`, and the handler is `layeredListBox1_MouseLeave`, even though the list is now `playList`. Reading the search logic, you can't tell which button switches between list search and online search and which one starts the search. This makes the code hard to follow and easy to get wrong. I want these controls and the handler to have names that say what they do, with no change in behaviour, and the UI tests updated so they still find the controls.

Right now `duiButton1` does two jobs. It switches between list search and online search, and it also holds that mode, because every search path decides the mode by comparing `duiButton1.NormalImage` by reference against the `local` field. The mouse-down handler swaps the Normal, Hover and Pressed images and the tooltip between `net` and `local`. It also updates the tooltip of `dSkinPictureBox1`'s inner control and the hint text in `duiLabel1`. In list mode, text changes filter `playList.Items`. `duiButton2`'s click handler and the Enter key in `duiTextBox1` call `MainPlayer.Instance.SearchMusicOnline` only when the mode is not local. None of that shows in the names, and `layeredListBox1_MouseLeave` still points to a control name the list no longer has.

So this is a plain rename: `searchModeButton` for the toggle, `searchButton` for the one that runs the search, and `playList_MouseLeave` to match `playList_MouseEnter` and `playList_MouseMove`. I won't pull the mode out into a separate enum or bool field, even though the reference comparison invites it. That would change how the mode is stored and checked. The comment that says only `net` and `local` may be assigned would stay true either way. The aim is readability with the same behaviour, so the comparisons stay exactly as they are, only against the new field name. The constructor's first assignment of `local` to the button's NormalImage is renamed the same way.

The designer file has to change along with the code-behind. That covers the field creation, the `DUIControls.Add` calls on `dSkinPictureBox1`, the property blocks, the section comments, and the `MouseDown`, `MouseClick` and `MouseLeave` event wiring. The easy part to miss is the `Name` property string. The tests look controls up by that string, so it has to become "searchModeButton" and "searchButton" as well as the field names. If it doesn't, the compile succeeds but the lookups fail at run time. The XML doc comment on the ItemRemoved handler still says "layeredListBox1 control", so I'll fix that to say `playList` too. `duiTextBox1`, `duiLabel1` and `dSkinPictureBox1` also have generic names, but I'll leave them for now to keep this change small and easy to review.

The edge cases are about things that must not change. The toggle still starts in local mode because the constructor sets the image to `local`, even though the designer's default NormalImage is `net`. The Enter key and the click both still search only in online mode. Switching back to list mode still re-applies the lowercase filter from the text box. Since nothing but identifiers changes, any difference here would mean a missed reference. A compile error would catch a stale field or handler name. It would not catch a stale `Name` string.

The existing UI test for search covers this flow well once its lookups use the new names. It types into the box, toggles to online mode and checks that the hint label reads "在线歌曲搜索" and that both rows show. Then it presses Enter and clicks the search button, and expects `SearchedKeywords` to hold the typed text twice. Finally it toggles back and expects the filtered single row. I'll point its `App.Get<DuiButton>` calls at "searchModeButton" and "searchButton". If the rename missed the `Name` property or any event hook-up, that test should fail.